The Timp128SR device properties stand apart from the other CP2 devices. The class keeps its own copy of the processing blocks, faders, virtual references, USB receives and transmits and camera. Code that works on any CP2 device cannot treat a Timp128SR as one, and each shared change has to be made twice. The Timp128SR should be handled as an ordinary CP2 device. It must keep its standard microphones, outputs and camera support, and keep the same property names callers use today. Any CP2 device should be able to carry USB receives, USB transmits and a camera. The camera stays null when the device has none.

Today CTimp128SRDeviceProps derives straight from CBaseDeviceProps and implements ISupportCamera and IDeviceNameProps itself. It declares its own fields and properties for CameraProps, VirtualReferences, ProcBlocks, Faders, UsbReceives and UsbTransmits, next to the StandardMicrophones and Outputs that are specific to it. The shared CP2 base class near the top of the file, which I take to be CCP2DeviceProps, already holds ProcBlocks, the GPIO pins, VirtualReferences, the Zalviro VoIP props and the Dante props. The Timp128SRD, Timp128D and other Timp classes derive from that base and add their channel arrays, and the Timp128SRD and Timp128D also create their Dante props in a constructor. The Timp128SR is the odd one out, so generic CP2 handling skips it and its shared members are duplicated.

Making CTimp128SRDeviceProps derive from CCP2DeviceProps fixes this directly. The base does not yet have USB receives, USB transmits or a camera, so those move up into it. UsbReceives and UsbTransmits default to empty arrays, matching the other array members. CameraProps defaults to null, and its doc comment states that null means the device has no camera. I could instead keep the USB and camera members on the Timp128SR alone and only change its base class. That would leave them unreachable through the CP2 type, and the next device with USB or a camera would copy them again. Moving them up keeps one definition.

Once the class derives from the base, it keeps only StandardMicrophones, Outputs and its DataType override. ISupportCamera stays on the declaration, and the inherited CameraProps now satisfies it. I drop IDeviceNameProps from the declaration on the assumption that the CP2 base, or CBaseDeviceProps, already implements it. I still need to confirm that before relying on it. Faders is also removed from the subclass, so I need to check that the base really declares Faders with the same type. Otherwise every user of Timp128SR.Faders breaks. VirtualReferences and ProcBlocks already exist on the base under the same names, so callers see no change there.

There are side effects to check. The Timp128SR now also exposes GPIO pins, Zalviro VoIP props and Dante props through inheritance. The Dante props stay null here because, unlike the Timp128SRD, this class does not create them in a constructor. Every other CP2 device also gains UsbReceives, UsbTransmits and CameraProps. For devices without a camera that means a null member. Anything that walks the properties by reflection or serializes them needs a look, both for the new members and for any dependence on member order or on the declaring type. Code that switches on concrete types, or that tests for CBaseDeviceProps directly, probably still works, but the address lookups in CDeviceProperties and the parsers that fill Timp128SR objects should be checked.

Tests should pin down the following. A Timp128SR object is a CCP2DeviceProps and still implements ISupportCamera. Its DataType is still Timp128SR. A freshly built object has empty UsbReceives and UsbTransmits and a null CameraProps. Setting each new base property raises a property change through SetProperty. A serialize and deserialize round trip of a Timp128SR with microphones, outputs, faders, USB channels and a camera keeps all of them.